In the garage tuning window, the item tiles do not reliably start with a neutral white tint. Closing the window after choosing an item and opening it again also keeps the old gem and energy costs and an active buy button. Reopening should start clean: no item chosen, both costs shown as "-", and buy disabled, so players cannot buy something they never chose this time.

The tests already cover the first open of the tuning window: it shows seven items, the buy button reports being off, and choosing an item through ui_tuning_container makes ButtonBuyObject interactable. Nothing checks what the tiles look like before a choice is made, and nothing checks a second open. I suspect the controller keeps its selection state across CloseTuning and reopening, and that the tiles keep whatever tint they were last given. Then a reopened window shows the previous item's costs with buy enabled. I will clear that state each time the window opens, not only when it closes, because there may be more than one way to close it.

The tests should pin down two things. First, on a fresh open the first tile's Image colour is Color.white. Second, after choosing an item, calling CloseTuning, and clicking ui_button_tuning again, ui_tuning_cost_gems_value and ui_tuning_cost_energy_value both read "-" and ButtonBuyObject is not interactable.